The OutlineSegmentsToSections test that checks the section items behind the office's wall builds its inputs in a different order from executeFunction. It fetches the wall band's solids first and only then reads the room's Zmin and Zmax, but the function reads the heights first. The test should follow the function's real order, so that it checks the behaviour users actually get.

Today the test takes tWall.getSolidsA, adds the socket solid at ExtentsCenterZ0.Y = -2 to it, and then passes tOffice.Zmin and tOffice.Zmax inline to createSectionItems. The comment above claims executeFunction takes the band's solids first, but that order is wrong. The function reads the room's heights first, and reading Zmin/Zmax caches the room's solid. That cache can affect what the band's solids turn out to be. So the test currently runs a sequence that never happens in the function and could pass or fail for the wrong reason.

The fix is to read tOffice.Zmin and tOffice.Zmax into locals before calling getSolidsA, and then pass those locals into createSectionItems. I also need to rewrite the comment so it states the real order and why it matters. I keep everything else the same: the added socket solid, the 0.1 offsets, the False flag, and the assertion of four "0" lines plus four "ELEC" lines. This way any difference in the result comes from the ordering alone. If the test then fails, it points to a real dependency between the cached solid and the band, which I want to know about rather than hide.